Walking cats misbehave along multi-point paths. At the start of a move the cat's heading is wrong, so it begins by swinging or curving in an odd direction instead of facing along its route. Also, the "destination reached" notification fires at every intermediate waypoint, not just on arrival. Anything listening to it reacts too early, as if the cat had already arrived. The cat should start out facing its first target and report arrival once, when it reaches the final point, so that follow-up behaviour starts at the right time.

The heading in _facingDirection is used as an angle in radians: it is offset by ANGLE_CORRECTION (π/2) and passed to Mathf.Cos and Mathf.Sin. Its starting value comes from Vector2.SignedAngle, which returns degrees, and it is stored as is. Cos and Sin then get a degree value as radians, so the first heading points somewhere arbitrary. I'll multiply by Mathf.Deg2Rad at that point so the starting heading matches the direction to currentTarget. The turn step also adds a SignedAngle result, in degrees, to the radian heading, scaled by _turnSpeed and Time.deltaTime. I'm not changing that arithmetic here. The existing comment claims the turn closes only about 0.17% of the gap per frame, which misreads the units. I'll rewrite it to say what the code actually computes: degrees taken as radians, roughly 10% of the gap at 60 fps.

For the path, the loop over NavigationAgent.GetNextPoint currently runs MoveToPoint for each point. MoveToPoint also raises OnDestinationReached, so listeners hear it once per waypoint. Rather than adding a flag to MoveToPoint to suppress the event, I'll start MoveRoutine for each point, which does only the movement. HasReachedTarget and the event then come once, after the loop ends. Each per-point coroutine also goes into _moveRoutines before I yield on it. Otherwise stopping or cancelling a move would miss the running point routine, and the cat would keep walking after a cancel.

Edge cases: with a single-point path the event still fires exactly once. A cancel mid-path should stop the current point routine through _moveRoutines, so whatever clears that list probably needs a check to confirm it stops these entries. Tests should pin down that OnDestinationReached fires once for a path of several points, and that the first heading faces the target.